In battle, two things go wrong with how units are judged against the screen. The width used for these checks comes out too small on screens taller than the UI's active height, because unit positions are in screen pixels. Also, soldiers that break the front line keep that flag when they are within range on the wrong side of the reference soldier. Both should follow the real screen and the real front.

Right now fScreenWidth is Screen.width multiplied by fScreenHeight, which is the UIRoot activeHeight over Screen.height. That turns the screen width into NGUI virtual pixels; the existing comment gives the example of 1920 becoming 1280 at 720 over 1080. But the unit positions it is compared against are in screen pixels, so on any screen whose height differs from activeHeight the limit shrinks or grows wrongly. I will use Screen.width directly and reword the comment so it describes fScreenHeight as only the virtual-to-screen ratio and states that positions are in screen pixels. fScreenHeight is still computed, so I need to check whether anything downstream still needs it or expects the scaled width.

In the sufferer loop, a soldier's f_bIsBreakFront is cleared when it is not being dragged and its x is at most minPosX.f_position.x plus fMaxWidth. That is the wrong side of the reference. The check should instead be x at least minPosX.f_position.x minus fMaxWidth. The name minPosX makes the direction hard to read, so I should confirm how it is chosen. A test should cover soldiers just inside and just outside that bound and confirm dragged soldiers keep the flag.